The event handlers in this part of the form event handler class have no per-session place to keep nesting or call-count information, and no pre/post hook points to attach to. Any state they keep would be shared by every user session on the server, so one user's nested handler calls could disturb another's. Each handler group here needs three integer-stack slots scoped to the current session, plus four pre/post delegate hooks. The slots must stay separate from those used by the other parts of the same class.

Right now this part of the class ends with its handler methods and holds no static state of its own. Other parts of HcmDiscussionFormMELRATOR_EventHandler are getting the same kind of support. Each gets public static XppPrePostDelegate fields, plus getter and setter pairs that read and write a Stack<int> through XppSessionStaticVariableHelper. The session key is built from the class's type handle and an integer slot. Those other parts use slots 908–910, 918–919, 930–931 and 937–938. This part needs three stacks and four delegate fields, and I'll follow the same pattern so every part of the class behaves alike.

There are two other options, and both are wrong. A plain static Stack<int> field would be shared by every session on the server, which is the exact leak I want to avoid. A thread-static field would not work either, because a session is not tied to one thread. Going through GetObjectInSession and SetObjectInSession keeps the value bound to the session. I'll mark each accessor pair with SpecialName, as the other parts do, so the pairs stay consistent across the class. The delegate fields (ahd, ahe, ahf, ahg) are plain statics here, just as they are in the other parts. Their names, like the accessor names ast through asy, are unclear. I'll keep them as they are, because other code may probably look them up by those exact names.

The main edge case is the slot number. It has to be unique within the class's type handle, or two stacks would silently overwrite each other. I'll use 922, 923 and 924. None of them collides with the slots taken by the other parts I know of, but the parts not shown here still need checking for overlap. Each getter must also pass the same slot number as its matching setter. A copy-and-paste mismatch there is the easiest mistake to make. The getter probably returns null until something has been stored, so callers must create the stack on first use rather than assume one exists. I still need to look at how the handlers in this part will use these stacks and delegates, and wire them up.

A test should set a stack through each setter and read it back through the matching getter within one session. It should confirm the three slots are independent of each other and of the slots used by the other parts of the class. It should also check that a second session does not see the first session's values.